Environment variables in DBC files are read wrongly in two cases. When bit 15 of the DUMMY_NODE_VECTOR access value is set, the reader treats the variable as a data variable, although that bit marks a string. An EV_ access list of VECTOR__XXX, which tools write to mean "no node", is reported as an unknown node. Such files should load without errors. The variable should have the string type and no access nodes.

In ParseEnvVar I derive the data type from the access value: if bit 15 (0x8000) is set, I store kEvTypeData, and otherwise I cast the declared type. The comment there even says bit 15 means "data (ENVVAR_DATA_)". That mixes up two separate markers. Bit 15 flags a string variable. Data variables are marked by their ENVVAR_DATA_ entry. So I change that branch to kEvTypeString and fix the comment. The existing Blob test has access 8003 plus an ENVVAR_DATA_ line and still expects kEvTypeData with length 16. That only holds if the ENVVAR_DATA_ handling sets the data type itself, not just the length, so I need to check that.

Access nodes go through FindNode. It returns null only for NoNodeName and reports an error for any name that BU_ does not declare. EV_ lines from real tools use the upper-case VECTOR__XXX, so a node-less variable fails today. I could pass a flag so that only EV_ accepts the upper-case form. But FindNode is the single place that decides what "no node" means, and accepting both spellings there is simpler. The comment should note that the upper-case form comes from EV_.

The test adds a Label variable with access 8000 and VECTOR__XXX. It should confirm that Label has kEvTypeString and zero nodes, and that GetFormattedErrorString(0) is empty. It should also check that Label appears in the sorted manager list but not in Gateway's variables, which must stay EngineTemp and Blob.